When I start a new drawing with unsaved changes, answer Yes to save, and then cancel the save dialog, the program discards my drawing anyway. Cancelling the save should keep the current drawing in place, because nothing was written to disk.

ConfirmExit asks whether to save when confirmExit is set. Today, on Yes it calls SaveFile and then falls through to return true, whatever happened in the save. Its own summary says it returns false only on Cancel. So New (and probably Open and exit, which likely share this prompt) goes ahead and clears the canvas even when the save dialog was dismissed or the save failed. SaveFile clears confirmExit only on success, so I can return !confirmExit right after it. That avoids changing SaveFile's signature to report a result. I also need to update the summary comment to match the new behaviour.

The test clicks the New menu item while a timer answers the dialogs. The timer finds the top non-main form and clicks "Yes" if there is one. Otherwise it closes that form, which should be the save dialog, so the save is cancelled. The test then checks that cadControl1 still holds exactly one shape.